The prefixed tax identifier check (two-letter country code followed by a national NIF) accepts any recognised country prefix, even when it differs from the residence country passed in. An identifier whose prefix does not match the residence country should be rejected with the "country does not match" error.

Right now the validator checks the length, then reads the first two characters as an Alpha-2 code through Country.FromAlpha2ISO. It only fails with Resources.Error_PaisNoCoincide when that lookup resolves to Country_Set.NONE. Any real country prefix passes. The remainder then goes to NIFValidator.Validate together with residenceCountry. So an identifier like "FR…" checked against a Spanish residence goes straight into the national check, even though the error message already says the country should match.

I'm extending the same condition to also reject when the resolved Alpha2ISO differs from residenceCountry.Alpha2ISO. That keeps one error path and one message for both cases. I'm leaving the NONE check in place rather than relying only on the inequality. It is probably redundant unless residenceCountry itself can be NONE, and I haven't confirmed that. The lookup runs twice, which is acceptable. Whether FromAlpha2ISO is case-insensitive for lowercase prefixes still needs a look. Tests should cover a matching prefix reaching the NIF validation, a valid but different prefix returning Error_PaisNoCoincide, and an unknown prefix returning the same error.